Across the POS server code, many source files carry `using` directives for namespaces they no longer reference, including leftover StarCash-related imports. This clutters the files, hides real dependencies, and creates needless coupling between projects. These stale imports should be gone, and every file should still build.

In this service file, the top still imports the StarCash-related namespaces (`submanagerStarCash`, `CALVILIO.POS.Domain.StarCash`, `CALVILIO.POS.Infrastructure.StarCash`, `CALVILIO.POS.Bus.StarCash`, `CALVILIO.POS.Server.ManagersSC`) as well as `CALVILIO.Common.Printing`. I believe nothing in the file uses types from them anymore. The cause is probably ordinary drift: features moved or were dropped, but their imports stayed behind. The fix is to delete the dead directives rather than hide warnings or add aliases. The printing work here goes through the Bus printing messages and DTOs, so I keep those.

The same cleanup applies to the handler, integration and service files nearby. One catch is removing a namespace that makes an unqualified name ambiguous or lets it resolve to a different type. Where that happens I add an explicit alias, for example `MachineType`, `Address` and `Catalogue`. No behaviour test applies here. The check is that the solution compiles with no new ambiguity errors.